The no-active and active skill attacks hook their skill into the attack callbacks by pointing straight at the parent class's PlaySkill. Any PlaySkill override on the skill class itself never runs when the attack fires. The skill's own PlaySkill behavior should be what triggers on each hit.

In InitStart, Debuf_NoShoot_S_NoActive subscribes base.PlaySkill to _attack.additionalIncludeAttack and unsubscribes it in Destroyed. In C#, a delegate made from base.PlaySkill binds non-virtually to the parent's implementation. So if this class overrides PlaySkill, the callback skips that override. The same pattern appears in the sibling Debuf_*, NoShootAttack_R_* and *_Active classes that use additionalAfterAttack. Probably some of them override PlaySkill, or are meant to, so the skill logic is silently wrong.

Binding to plain PlaySkill gives virtual dispatch to the most-derived override. Where there is no override, behavior stays the same. The += and -= must both use the same form, or the removal in Destroyed will not match the handler that was added and it will leak. So I change both sites together in every sibling class. A test should check that an overridden PlaySkill runs on attack, and that after Destroyed the handler is no longer called.